The plan vocabulary has been renamed: agent actions, item kinds and step statuses, and the step argument types now sit inside a static StepArgs class instead of a namespace. The executor's calendar step handling still uses the old names, so the project no longer builds. Bring the calendar part of the executor in line with the new vocabulary so that finding, deleting, updating, setting availability, responding to and setting reminders on events work exactly as before. That includes the read-only calendar rule, the organizer rule and the item references it returns.

The calendar part of AgentPlanExecutor filters candidate events and then switches on step.Action. For the write actions, DeleteEvents, MoveEvents, ChangeEvents, RespondToInvitation and SetReminder, it drops events on read-only calendars. For RespondToInvitation it also drops events the person organizes. It then runs the branch for the action: ShowEvents lists the matches, DeleteEvents deletes them one at a time, MoveEvents goes to UpdateEventsAsync, ChangeEvents parses a ShowAs value, RespondToInvitation maps the response word, and SetReminder sets the reminder minutes. Each event is returned as an ItemRef of kind ItemKind.CalendarEvent. The argument types come from a using on the Seldevex.Agent.Runtime.Plan.StepArgs namespace.

All of those names are now stale. The enum has moved to a new set: FindEvents, DeleteEvent, UpdateEvent, SetEventShowAs, RespondToEvent, SetEventReminder and JoinMeeting. The item kind is now ItemKind.Event. StepArgs has become a static class that holds the argument types such as EventChangeArgs. The dispatcher and the mail and event-lookup partials have already moved over: the dispatcher routes FindEvents, UpdateEvent, DeleteEvent, RespondToEvent, SetEventShowAs, SetEventReminder and JoinMeeting to RunEventStepAsync. This file is the piece that still refers to the old names, so it fails to compile.

Most of the fix is a mapping, and I have to get each pair right rather than go by spelling. ShowEvents becomes FindEvents. DeleteEvents becomes DeleteEvent. MoveEvents becomes UpdateEvent, since that branch calls UpdateEventsAsync. ChangeEvents becomes SetEventShowAs, because its body reads change?.ShowAs. RespondToInvitation becomes RespondToEvent, and SetReminder becomes SetEventReminder. ItemKind.CalendarEvent becomes ItemKind.Event in Ref. For the import, a plain namespace using no longer resolves. A using static on the StepArgs class brings its nested types into scope, so EventChangeArgs and the others keep their short names. That matches what the sibling partials now use, and it is simpler than qualifying every reference as StepArgs.EventChangeArgs.

The edge I care about most is the read-only filter. It has to cover the same five write actions after the rename. If UpdateEvent or SetEventShowAs were left out, the executor would try to write to read-only calendars. FindEvents and JoinMeeting must stay outside the filter, since neither writes, which is what the comment above the check says. The organizer exclusion has to stay tied to RespondToEvent alone. I also need to confirm that no branch is lost. If a case label does not match an action the dispatcher sends here, that action silently falls through to whatever default the switch has. The comment that names ShowEvents probably wants a look later, but the behaviour does not depend on it.

Beyond this file, I should check the other files that still refer to the old names. Any test fixtures that build plans with them will need the new names too. The mail and lookup partials already use the using static form.

Tests should cover each calendar action reaching the right branch. FindEvents should list the matches and DeleteEvent should delete them. UpdateEvent should reach UpdateEventsAsync, and SetEventShowAs should fail when no ShowAs value is given. RespondToEvent should skip events the person organizes, and SetEventReminder should accept zero minutes. A test should check that events on read-only calendars are excluded for all five write actions but kept for FindEvents. Another should check that the returned refs carry ItemKind.Event with the account and event ids.